The sticker-shine cleanup in Gameplay uses throwaway local names like tempobject and temp_object2. This makes it hard to tell which object is the sticker panel and which is the sticker just placed. These locals should get descriptive names, and behavior must stay exactly the same.

When stickercount is at least 1 and IsShineOn is true, the block clears the flag. It finds StickerCollection/StickerBoard/StickerPanel, then finds the child named after stickercount. It moves that child's sticker_shine_1 under the parent's ParticleSpawner and despawns it through ParticleSpawner.ParticlePool. The logic works, but tempobject and temp_object2 say nothing about what they hold. I'm naming them stickerPanel and placedSticker, matching what they are in the lookup chain. The same pass over the Gameplay partials renames xeler to collectedSticker and the foreach variable temp to savedSticker.

This is purely a rename. The FindChild paths, the SetParent target, the despawn call and the condition all stay the same, so nothing new needs testing. I still need to check that no other code in this partial method refers to the old local names. Existing play-through checks should behave as before: placing a sticker should still remove its shine.